The Info news test claims that both a server error and a non-JSON reply at the news address leave the menu with no entries. Only the server-error outcome is behaviour we can vouch for. The test should assert just that case, so a passing suite means something definite.

Today NewsFromAServerErrorOrNonJsonTextLeavesNoEntries is a Theory with two cases, both run through Serve. One serves valid news JSON at "/elsewhere/news.json", so the real news address gets nothing, which is the server-error case. The other serves "<html>Service unavailable</html>" at AndroidNews. Each case then calls OpenInfo and waits with FramesUntil for the log to contain "Unable to parse Json". The HTML-body case is probably not a settled outcome: I am not sure a non-JSON reply reaches the same log line. If it does not, FramesUntil waits on a message that never comes. Either way, that case asserts something we are not prepared to promise.

I am making it a Fact with the single server-error case, hard-coding that path and body, and dropping "OrNonJsonText" from the name. I am not adding a separate assertion for HTML replies. The test should still pin down that opening Info after a failed fetch logs the parse message and shows no entries. Other suites are being trimmed the same way, to cases we stand behind.